The reference-condition density calculation keeps its own private copy of the molar gas constant. It can drift from the value the rest of the library uses, so results across calculation paths may disagree slightly. It should use the same gas constant as everything else.

Right now the class defines a private constant dR of 8.314510 J/(mol·K) next to the air compressibility table and the dry-air molar mass. Its only visible use is the ideal molar volume dMolV = dP2 / (dR · dT2), which then feeds ptAGA10.dRhob11062. Keeping a second copy of a physical constant means any change to the shared value elsewhere silently skips this routine, and the base density output stops matching the other methods. Since no other file changes, the project probably already exposes a common gas constant as NG_Cal.RGAS. I'll delete the local dR and reference that instead, rather than keeping dR as an alias to the shared constant.

I still need to check what RGAS actually holds and its units. If it is J/(mol·K), the kPa over J/mol ratio still gives kmol/m³, as the comment says. If its value differs from 8.314510, dRhob11062 shifts slightly while dZb11062 and dRD_Ideal11062 stay the same. A test should pin the base density for a known composition at 101.325 kPa against the value computed with the shared constant.